Several Training scripts hold one-shot temporaries that only feed the next line, and boolean ternaries like "x ? true : false". This makes simple checks harder to read. Inline these so the code reads directly, with no change in behaviour.

In the combo handler, `num` holds `data.mul % mMulSeCount` and is only compared to zero. In the shout routine, the local `mIsVoice` wraps a `Random.Range(0,2) == 0` test in a redundant "? true : false". Its m-prefix also makes it look like a member field when it isn't one. Both can go straight into the if conditions. The same tidy-up applies elsewhere: the KubifuriScript ToString, the KickTargetPanels SetActive flag, FormTemplate's team flag, the LogboCamera return, the GalleryScript run and rotation checks, and ChrModelManager's offset and texture temporaries.

Semantics must stay the same. The modulo still sits behind the existing guard against a zero `mMulSeCount`. The coin-flip Random.Range is still called exactly once per shout, so the random sequence does not change. Inlining the GalleryScript calls keeps one call per case. A test should pin down that multiples of `mMulSeCount` still cheer and that both shout branches can still be reached.